If I scroll the mouse wheel in the print preview to look at later pages and then print, the printout starts at whatever page I scrolled to instead of the first page. Pages are missing from the printout. Scrolling the preview should only change what I see, and printing should always produce every page.

The wheel handler in the preview changes _curPageIndex directly. Wheel up decrements it and wraps from 0 to _pageCount - 1. Wheel down increments it and wraps back to 0 when it reaches _pageCount. Then it copies the value into PrintPreviewControl.StartPage. But _curPageIndex is also the index the print routine uses to decide which page to render next. So after a scroll, the document starts printing partway through. The fix is to read the current StartPage from the preview control, apply the same step and wrap logic to a local value, and write only that back. This keeps _curPageIndex untouched. I prefer this to resetting _curPageIndex before printing, because the preview's position really belongs to the control, and the print state shouldn't be borrowed for it.

Wrapping in both directions should behave exactly as it does now. A test should open the preview and send one wheel-down step. It should check that StartPage becomes 1. Then it should print the dialog's document through a PreviewPrintController and confirm that every page of the sample is produced.